Connecting to the dedicated server in quick online play can hang after the connection actually succeeds: the "connecting" wait never finishes, so the player stays stuck on the connecting screen. A successful connection should end the wait right away and move on.

The dedicated-server connect path starts TimeOutCoroutine with CON_DEDICATESERVER_TIMEOUT and then waits until isConnectingFlag is cleared. The comment there assumes TimeOutCoroutine clears the flag even when the connection succeeds. But the success handler, which hides ConnectingCancel and sets isConnectingSuccess, stops the timeout coroutine (probably through connectingTimeOutCoroutine) before it can clear anything. So after a successful connect nobody clears isConnectingFlag, and the wait probably spins forever.

I'll have the success handler clear isConnectingFlag itself, right after it sets isConnectingSuccess, so the wait sees success once it ends. I could instead leave the timeout running or make the wait also check isConnectingSuccess. But the flag would stay set, and any other code that reads it would still think a connect is in progress. I'll also fix the comment at the call site. A test should check two cases. A connect that succeeds before the timeout ends the wait with success. A timeout still ends the wait without success.